The game-state source file, like many others across the object system, imports namespaces it no longer uses. This makes it harder to see its real dependencies and probably ties it to modules it does not need. Only the imports it actually needs should remain.

The file in GartaLix.GameStates imports Engine.Content, Engine.Content.Resources and Engine.SceneGraph. It also imports several GartaLix.ObjectSystem sub-namespaces: Actions, Control, EntityComponents, Progression.Statistics and Rewards. As far as I can tell, nothing in the file refers to types from these, so the imports are probably stale. They suggest dependencies that are not really there. I will drop them and keep the rest, including Audio, Framework, Graphics, Input, Math, Physics, Imaging, UI, GameData, and the ObjectSystem Model, Tools and Utils namespaces. I am doing the same pass across the other object-system files. Where an import is still needed but points to the wrong place, I swap it for the right one rather than dropping it.

The risky part is what a using brings into scope without naming it. If one of these namespaces supplies an extension method, or the only type behind a simple name, removing it breaks the build. No runtime behaviour should change. So the check is a clean build of the whole solution with no new unresolved names. Any existing game-state tests should pass unchanged.